The code is full of bare tracker markers like "defect number 4391", "//ref 3752", "//D2.39" and "defect 3000/3042". There is also an "A2:" line in a summary comment in another project. These markers say nothing about what the code does. They point at a defect-tracking context a reader can't see, so they make the print routine, the record reader, the tab-switching logic and the icon-positioning helpers noisier to read. I'd like them stripped out. Any comment that does explain behaviour should stay, so the source describes itself without outside references. Runtime behaviour must not change at all.

Throughout this file, comments of the form "defect number NNNN", "ref NNNN", "D2.39" and "defect 3000/3042" are attached to ordinary statements. Some sit alone above a statement, such as the 50-character truncation of strModel in the report header. Others are trailing comments on code lines, such as the byte-order-mark check on '\xfeff' and the StartProcess("AnsurMLC", "/fwuProSim", ...) call. None of them describes what the code does. They are bookkeeping left from fixing specific issues. In several places, such as the repeated "defect number 4391" above the picbAUSB/picbAZIG visibility blocks and above SetUSBControlsPosition and SetZibeeControlsPosition, the same marker is copied many times. That adds clutter and explains nothing.

I want to remove these markers and leave everything else as it is. The code is already surrounded by explanatory comments that carry the real meaning. Examples are the note that a byte order mark begins each record, the comment on which rows print once a selected record has started, and the right-alignment note in SetUSBControlsPosition. Those stay.

The trailing comments need care. On the '\xfeff' line I drop only the "defect 3000/3042" part and keep "request to start reading record data", because that phrase is descriptive. On the StartProcess line the "//D2.39" tail goes and the call stays exactly as is. The "Display , in csv file to test record lenght" comment above the _intTestIndex condition stays; only the "ref 3752" line beneath it goes. I won't fix the spelling there, to keep this change narrowly about the markers. I also considered replacing each marker with a short explanation. I decided against it because most of the marked statements, like Thread.Sleep(2000) or the truncation, are either already explained nearby or obvious. Inventing rationale I can't verify would be worse than saying nothing.

The same cleanup applies in the other project's timer code. There the summary comment on Timer_Tick starts with an "A2:" line, which I remove so the summary reads "Show a specific ctrl based on the test". Other marker comments in the solution probably exist too. A quick search for "defect", "ref " and similar tags is worth doing, but I'll limit this change to the ones I've reviewed.

Since only comments change, behaviour can't move. The useful check is that the build produces the same output and that no code token was accidentally deleted along with a trailing comment. The StartProcess arguments, the '\xfeff' comparison and the intRecordRead/intFieldType assignments after it are the spots to eyeball. No new test is needed. Existing print and record-parsing tests, if any, should pass unchanged.